The printer settings window cannot be opened. It has no constructor that builds it, and most of its controls are declared but never created or placed on a tab page. The G54–G59 offset boxes, the filament colour panels and trackbars, the path text boxes and the registry key are among them. Any handler that touches them, such as the G56 offset button, fails. I want the window to open with every control it uses created under its field name and sitting on the right tab, so settings can be loaded, saved and applied.

Right now this part of FormPrinterSettings declares a block of fields directly: printerKey, CBInvertZHomeSense, the NUDG54–NUDG59 X/Y offset boxes, textBoxSurferbuddyRootDirectory, the background and GridColor panels, filament1–filament10 and selectedFilament, several trackBar fields including trackBarSelectedFilament, and textBoxQcDumpPath. Nothing here creates them. Handlers such as button5_Click read NUDG56Xoffset.Value and push a G56 line into Main.main.HotInjectCommands, so with no InitializeComponent that instantiates the controls, that path can only hit null references. The form also lacks the constructor that would open the registry key.

I am adding a designer part for the class. It holds the constructor and an InitializeComponent that creates every control the code reads, writes or wires, and places each on its tab page. The constructor then opens printerKey under HKCU SOFTWARE\Pelvolia, sizes HeadFilamentColors to ten entries and calls SetUpSettingsLists. A separate part holds the save logic, the colour conversion and the control arrays that load and save walk. The designer part has to own the control field declarations, next to the code that creates them. If this file keeps its copies of the same names, the partial class will not compile because of duplicate members, so this block goes. I could instead leave the fields here and only instantiate them in the designer part. That would split each control across two files, and I would have to check that every scattered declaration matches what InitializeComponent creates. Keeping declaration and creation together is easier to audit. The components container stays where it is, because InitializeComponent assigns it.

One edge case matters. Load and save key registry values by each control's Name, so every control must get a Name equal to its field name, or old stored values will silently stop matching. I also still need to check that nothing else in the project declares these same fields, and that Dispose still handles components.

A test should construct FormPrinterSettings and check three things. Every field that used to be declared here, and every entry in SettingsNuds, settingsCheckBoxes, TriStateBoxes and ComboBoxes, must be non-null. Each control's Name must equal its field name. Running button5_Click with a known NUDG56Xoffset value must queue a command that starts with "G56 X" followed by that value.